When the batch writer reports an error, BatchProcessor3 ignores it and carries on with the follow-up dataset form steps as if the write succeeded. The user never sees what went wrong. On failure, those steps should be skipped and the writer's error message surfaced as the status.

Right now `writer.ojc(out errTxt)` hands back an error text, and then the writer is set to null. The code then always does two things: it derives `smyFileName` from `this.fileName`, and it drives `dsFrm` through `avec`, `avee` and `toj`. Nothing checks `errTxt`. A failed write is therefore followed by form work that assumes a good output file, and the failure text is dropped. I want to branch on `string.IsNullOrEmpty(errTxt)`. When there is text, I assign it to `status`. Only otherwise do I run the file-name and `dsFrm` block.

I'm wrapping the existing block in an else instead of returning early. The `ownerForm.Invoke` UI callback that follows still has to run in both cases. It probably reports `status` to the user, though I should confirm how it reads that variable. A test should pin down two things. A non-empty error leaves `dsFrm` untouched and puts exactly that text in `status`. An empty or null error keeps today's behaviour.